The floating-tag indicator scripts for AI vehicles and rivals behind the player are cluttered with redundant float casts and throwaway temporaries. These make simple layout and fade arithmetic hard to read and to check against the comments that explain it. The scripts should be tidied so the maths reads directly. Text centring, arrow clamping and the distance-based fade must stay exactly as they are.

In `IndicadorVehiculosIA`, the name label follows the background's centre using `pixelInset.width / 2` and `height / 2` wrapped in `(float)`. Those are already float divisions of a float by an int, so the casts do nothing. `ControlAlphaGUI` casts `60 - distancia` to float, though `distancia` is already a float. It then keeps `alpha_base` only to divide it by 10 on the next line. I plan to drop the casts and fold the fade into one expression, `(60 - distancia) * 0.5f / 10f`. I am keeping the multiply-then-divide order rather than rewriting it as `/ 20f`. That way the evaluation stays bit-identical and still matches the comment's `(60 - distance) / 20` reasoning. The same cleanup applies in `IndicadorTrasero`. There `Screen.width` is an int but is already combined with float operands, whether `* 0.04f`, a float `pixelInset.x` or `3f * width`, so it promotes to float without the cast.

No behaviour should change. That includes negative or above-one alpha values, the latter of which the comment says are clamped by colour use. A check should still pin down the documented points: 40 units gives alpha 1, 60 gives 0 and 80 gives -1. The label should land on the background centre, and the rear arrow's x should stay within 0 and `Screen.width - 3 * width`.